There is no test showing that the app tells the player when a colouring picture ("nurie") is out of date. When the server catalogue holds a newer version of a picture than the locally cached copy, the startup flow should show the update-notice dialog with the count of updated pictures. A regression test should pin this behaviour down.

The startup tests drive a `Device` against `_server` using scripted commands such as wait, show and click, and then assert on the text output. On a fresh run the update dialog should not appear, because the cache matches the catalogue. To trigger it I need the local copy to be older. The simplest way is to edit the cache file at gameDataRoot/cache/localNurieJsonData directly: a regex finds the entry with "QId":"id40002" and changes its "QVersion" value from one starting with 1 to one starting with 0. Seeding this state through the server would mean changing the server fixture, which other tests probably rely on.

After the edit, the second run waits, shows, clicks `_btnClose` to dismiss whatever opens first, and shows again. I assert that "== CanvasDialogUpdateNurie" appears and that "コラボぬりえ 1枚" appears, which pins the category and the count of one picture. The first run also checks that the dialog does not appear, so the test cannot pass when nothing has changed. The regex depends on the cached JSON keeping QId before QVersion within the same entry. I should confirm that id40002's cached version really starts with 1.